The crash handling in CollisionDetectorCS keeps its chosen spin direction in a field called `Temp`. The name gives no hint of what the field means, so the crash code is hard to read and easy to misuse. Give the field a name that describes its role. Crash behaviour must stay exactly the same. Several other scripts have similar throwaway `temp` fields, and this cleanup should be consistent with them.

In CollisionDetectorCS, `Temp` is an int that the crash branch sets to 1–4 from `Random.Range(1, 5)`. While `LerpCar` is true, Update reads it to pick a Y torque on the Rigidbody: +100, -100, -120 or +120. So it really holds the chosen crash spin, and I'll call it `CrashSpin`. It's a private field in the class, so the rename only touches the declaration, the four comparisons in Update and the four assignments in the switch. The values, the torque amounts and the random range all stay as they are. I'm keeping the int codes rather than turning them into an enum or a torque lookup. That would be a behaviour-adjacent refactor, and the goal here is just readability.

The same cleanup applies to the sibling scripts: OppOnCrashCS (`CrashNumber`), PlayerWheelSpeedManager_CS (`SpeedDivisor`), WheelRotator (`CurrentSpeed`), HealthPercDisp, HealthPickUpAndRiviveAnimCS and LevelSelectionManagerNew. I need to check that nothing else reaches these fields, for example through reflection or string lookups. In LevelSelectionManagerNew the debug label text "Temp :" stays as it is. There's no logic change to test. A quick play check that crashes still spin in all four directions, and a successful compile, are enough.